When one menu light is switched on or off, its emission colour changes on every other object that shares the same material, so all the menu items glow or go dark together. Each menu light should change only its own glow, so that highlighting one menu item leaves the others as they are.

Both the method that zeroes the emission and AllLightsIntensity write "_Emission" through renderer.sharedMaterial. That is the material asset every renderer using it references. Setting a colour there changes every object that shares it. It probably also persists in the project asset when running in the editor. The child Light's intensity and range are already per-object, so only the emission colour leaks. I'll switch both writes to renderer.material. Its first access clones the material for this renderer, so later writes stay local to this object.

The alternative would be a MaterialPropertyBlock or separate material assets per button. That is more machinery than this fix needs. The cost is one material instance per lit menu object, which is cheap for a handful of buttons. It does break batching for them and could leak if objects are created repeatedly without destroying their instances. To test: light one item and check that the others' emission stays unchanged, then turn it off and confirm only that item returns to black.